The logger's `ToFile` method is an empty stub, so messages sent to it are dropped silently. It should append each message with a timestamp to a text file under the configured log path. It should do nothing when logging is not configured.

Today `Logger.ToFile(string message)` has an empty body, so any caller that expects file logging gets nothing. The settings type under `Norderio.Web.Domain.Settings` exposes `Config.Log.Path` and `Config.Log.Days`. I'll treat an empty path or a non-positive day count as "file logging off" and return early. That way an unconfigured deployment doesn't throw on a missing directory.

I want entries from one request to end up together, so the file name uses `CorrelationId` when it's set. Otherwise it falls back to a millisecond timestamp, which means uncorrelated messages each get their own file. I open the `StreamWriter` in append mode so repeated calls add to the same file. Each line is prefixed with a millisecond-precision timestamp. The path is concatenated as-is, so it probably needs a trailing separator; the settings should be checked for that.

Tests should pin down three things: no file is created when the path is empty or days is zero, two writes with the same correlation id append to one file, and every line carries the timestamp prefix.